The grid's format-style accessors have cryptic one-letter names such as c, b, e, g, h, i and a. That makes the layout and painting code hard to read and easy to misuse. Callers should use descriptive names that say which style each accessor returns: table header, column header, default, row, group, group total or new row.

In the column-header layout routine, when TableHeaderInternal is set, the table header's style comes from this.GridEX.c(this). The font height of that style sets tableHeaderHeight, and the result is raised to at least ImageSize.Height + 2. Nothing in the name c says it returns the table-header style. The sibling accessors are just as opaque: b gives the header style, e the default style, a(table, position) the row style, g the group row style, h the group total style and i the new row style. I am renaming them all together, and this call becomes GetTableHeaderFormatStyle.

The rename touches only names. Behaviour must stay the same, including the a(...) merge and the height rule. Every call site across the grid, card view, column-header control and group-row painting has to move in the same step, or the build breaks. Because a and b are heavily overloaded, I need to check each remaining call for the overload it resolves to before I rename it. A test should confirm that the table-header height and the header layout offsets are unchanged.